When decrypting a file fails, the FileStream opened on it stays open until the garbage collector gets to it. The file stays locked and cannot be replaced or retried. The handle should be released every time, whether decryption succeeds or throws.

Right now the branch opens a FileStream with FileMode.Open and FileAccess.Read and passes it to CALLAZA_p_GlobalCrypting.CALLAZA_m_DecryptDataG together with callaza_a_sMode. Close and Dispose are only called afterwards, on the success path. The existing comment already admits this: if decrypting throws, both calls are skipped and the handle lingers until the stream is collected. I will wrap the decrypt call in try/finally and move Close and Dispose into the finally block, so the result assignment stays the same but cleanup always runs. A using block would also work. I am keeping try/finally because the sibling code I am touching in the same pass follows that pattern, and it keeps the declaration where it is.

If the constructor itself throws, there is no handle to close, so the constructor can stay outside the try. Callers still see the same exception, because nothing is caught here. A test should make decryption throw, for example on a malformed file. It should then check that the file can be opened for writing or deleted straight away, and that the exception still propagates.